The header comment of this test file labels its two scenarios with internal codes, "J06" and "J07", in front of "Profile" and "Gift code". Those codes mean nothing to someone reading the tests. The scenario descriptions should read on their own without them, so the file explains itself.

The file opens with a comment that describes two flows. The first covers the profile window PlayerDetial: renaming, picking a portrait, settings and logout. The second covers the gift-code window ExchangeCode. Each description starts with a tracking label, J06 or J07, and those labels carry no meaning inside the code. The wire identifiers, such as C0b03 -> (11,3), actually explain what the tests exercise, so I keep all of those exactly as they are and only drop the J06 and J07 prefixes. The rest of each sentence stays word for word.

This only touches comments, so nothing about the tests' behaviour or assertions changes and no new test is needed. Other test files probably use the same kind of prefix, and they should be tidied the same way for consistency. After the edit I should still check that the project builds, since the change is confined to comments at the top of the file, above `using Xunit;`.